In the analytics tracking method, the local variable that holds the Google tracker id is named `page`, the same as the object's `page` field. The calls that pass both values are hard to read and easy to get wrong. Clearer naming is wanted, with tracking behaviour unchanged.

Today `track_google_analytics` reads branding 83 into a local called `page`. It checks that both this local and `this.page` are non-empty, then calls `GoogleAnalytics.LogScreen(this.page, page, …)`. Separately, branding 197 gates Adobe, and the Adobe `LogScreen` call also receives the local `page`, that is, the Google tracker id. The comments say this is intended: 197 is only an on/off switch. The only problem is that the local shadows the field, so `this.page` and `page` sit side by side with different meanings.

I'll rename the local to `tracking_id` and touch nothing else. I'm not going to start passing the branding 197 text to Adobe, even though the variable name suggests it, because that would change behaviour. The same naming cleanup runs through the project: `nagivate` becomes `navigate`, `hotspot_visiblity` becomes `hotspot_visibility`, and there are similar renames. So the definitions and every caller still need a look to keep things compiling. A test should pin that each tracker is called only when its own branding value and `this.page` are non-empty, and that both calls receive `this.page` first and the branding 83 text second.